The integrated Online Scheduling plugin doesn't look right on the main window. Its "Online Scheduling" tile takes up a regular-size slot when it should be small. Its new-request toasts are sent as the default notification type, so they probably don't show as the custom-coloured toast with the starred-appointment icon that the plugin sets up. Both should match the intended look.

Today the controller builds its tile with Size = TileSize.Regular. The tile has an OrangeRed background, a Web icon, the title "Online Scheduling", and targets the "OlsAppointmentsTab" main-window tab. When a notification arrives, it calls ApplicationController.Instance.ShowNotification with ToastNotificationType.Default. It also passes an explicit toastForeground, toastBackground and PackIconMaterialKind.AppointmentStarred. The Default type probably doesn't express that these caller-supplied colours and icon are the point of the toast, so Custom fits what the call is doing.

The fix is small. I'll switch the tile to TileSize.Small and the toast to ToastNotificationType.Custom, and leave the colours, icon and message wiring as they are. I'm not going to add a new styling option. The other callers now use the named toast types, such as Warning in the old OlsAppointments checker, and I'm following that. The using for PrideNix.DesktopApp.Core.ViewModels.Dialogs looks unused, so I'll drop it, but I still need to confirm the file builds without it. A test should check that the registered tile's Size is Small. It should also check that a new-request notification reaches ShowNotification as Custom, still carrying the foreground, background and AppointmentStarred icon.